The Google Photos and Alreza image sources are referred to by different enum names in different parts of the app. App startup registers the cloud providers under one pair of names, while the view models look them up, filter them and sign out of them under others. Every part of the app should use one consistent pair of names, matching the shared library's current names for these two sources.

This view model builds `ImageSources` with the Alreza entry tagged `RepositorySource.Alreza` and the Google entry tagged `RepositorySource.GooglePhotos`. `GetGoogleAvailability` and `GetPhotoCenterAvailability` then use `Find` on those same values to remove an entry when `Settings.ImageProviderGoogle` or `Settings.ImageProviderPhotoCenter` is off. Elsewhere the naming drifts. App setup registers providers under `Google` and `Alreza`, but other view models call `GetProvider` with `GooglePhotos` and `PhotoCenter`. A provider registered under one value and requested under another will probably not be found. And if a `Find` here ever misses, the lookup returns null, nothing is removed, and a disabled source stays visible without any error.

I'm standardising on the library's `GooglePhoto` and `AlrezaPhoto` everywhere instead of adding aliases or mapping old values, because two names for one source is exactly what caused the mismatch. The same rename has to go through App provider registration and credential setup, the account/sign-out view model, the sign-in checks, and the album source switch. I'm also importing `Mobile.Helpers`, probably so `Settings` resolves here. Tests should pin two things. First, disabling each provider setting removes exactly its own entry. Second, every `GetProvider` call for these sources returns the repository that App registered.